On Linux under Mono, the serial connection to the scale receives nothing. Opening the port either fails or succeeds silently, and no incoming data ever reaches the DataReceived event. The result is that downloads from the scale never complete. The same class works on Windows/.NET and should keep working there unchanged. What is wanted is for data arriving on the port to be delivered to listeners under Mono just as it is on .NET, so the application, and the tests that drive it against a simulated scale on a pseudo-terminal, can talk to the device.

Today the connect routine sets serialPort.ReceivedBytesThreshold = 1, hooks SerialPort_DataReceived and SerialPort_ErrorReceived, opens the port and raises ConnectionChange. Everything received depends on the SerialPort.DataReceived event firing. Mono's SerialPort never raises that event. It also has no setter for ReceivedBytesThreshold, so that assignment probably throws and lands in the connect's Catch before the port is even opened. So under Mono I have to skip the threshold and find some other way to get data into the existing handler.

I'll detect Mono once, via Type.GetType("Mono.Runtime"), and keep it in a shared read-only flag. When it is set, I skip the threshold assignment. After Open, I start one background thread that loops forever: if the port is open and BytesToRead is above zero, it calls SerialPort_DataReceived itself; otherwise it sleeps 10 ms. Any exception also just sleeps. Reusing the handler keeps the end-marker parsing and the RaiseEvent in one place. I don't want to write a second reader. I start the thread only while receiveThread is Nothing, because connect can run repeatedly, much like the reason the handlers are removed before being re-added. The thread outlives disconnects and reconnects, and it checks IsOpen each pass, so a closed port just idles. Marking it IsBackground keeps it from holding the process open. Passing Nothing as the event args should be fine if the handler only reads the port, which I still need to confirm. On .NET nothing changes.

Tests should drive FormMain against the socat-backed stub scale and pin down that downloads actually arrive and get saved, including a repeated connect without duplicate delivery.